Holding fire makes bullets appear well above the robot's gun instead of at its height. Separately, the collider visualizer only handles sphere, box and capsule colliders: on an object that also carries another kind, such as a mesh collider, it can fail and leave even the supported colliders undrawn. Both should just work.

In Player the bullet height is taken as gun.transform.position.y + 0.01f, but the spawn positions then add that value to the gun's own position. The gun's height is therefore counted twice, and the bullets float above it. I'll make h only the 0.01 offset. To pin this down, the Jump test checks after one frame that every Tama sits between the gun's y and one unit above it. It then runs nine more frames, so the existing count of 20 is still checked at frame ten.

In ColliderVisualizer, every enabled collider that is not a sphere or box goes to the capsule branch. There, col as CapsuleCollider gives null for other types, and UpdatePrimitive probably throws. That would end Awake before later colliders get their shapes. Rather than adding a fallback shape, I'll filter on the three drawable types. Unsupported colliders are then skipped without side effects.

The test puts a custom Collider subclass on the parent, where it is listed before a child SphereCollider. It expects exactly one Renderer, parented to the child. The capsule rotation also needs to be set as localRotation, so it follows a rotated collider object.